The image wrapper refers to its underlying type through a file-local alias named Core, which hides what `_image` really is. It should name LanveDor.Graphics.ImageManager directly so readers see the real type. This is a readability cleanup and must not change behaviour.

Today the wrapper declares `using Core = LanveDor.Graphics.ImageManager;` and uses that alias for the `_image` field and in both loading methods, in Load(string file) and in the method that checks `image` for null and throws ArgumentNullException. The file already has `using LanveDor.Graphics;`, so the alias adds nothing. A reader has to scroll to the top to learn what `Core` means, and the name suggests something broader than an image manager.

I'll drop the alias and write `ImageManager` in all three places. I could keep the alias and only rename it, but that still hides the type for no gain. Before I remove it I should check that no other `ImageManager` is visible in the `LanveDor` namespace, because a clash would break the build or bind to the wrong type. The null check and the rule that `_image` stays null until loading succeeds are untouched. Nothing new needs a test. Existing load tests compiling and passing is enough.